When the current material is cleared, the material window keeps showing the last material's values and stays usable. The same holds when it is floating or the visible tab. It should reset and disable its controls right away, so stale data can't be seen or edited.

Right now event_CurrentChanged does nothing unless materials.Current is non-null. Even then it calls UpdateControls only when the window is floating, or docked with DockTabStrip.ActiveWindow equal to this. So clearing the current material never reaches UpdateControls. A visible window keeps the previous material's fields, and a hidden tab probably does too until MaterialWindow_Enter runs. The visibility gate exists to avoid needless refreshes of hidden tabs. A clear is cheap and matters for correctness, so I let a null Current bypass the gate. I fold that into the same condition instead of adding a separate branch. The colour window's handler gets the same shape so the two windows behave alike.

UpdateControls probably already handles a null Current by resetting and disabling the controls, but I still need to confirm that. The summary comment needs updating. A test should cover three cases. Clearing Current while the window is a hidden docked tab still calls UpdateControls. Setting a non-null Current on a hidden tab does not. The floating and active-tab cases refresh as before.